The calibration aid screens call the shared page-navigation helper with argument names and a modal flag that no longer match its signature. Both result-page actions should keep working as ordinary in-stack pushes: Back to the spread settings page and Optimize Again to the further-information page.

Right now the result page view model passes `useModalNavigation: false` when it goes to "SpreadSettingPage" with the `cal_aid` parameters. It does the same in `OptimizeAgain` after `calibrationAidService.SetOptimizingAgain()` when it goes to "CalibrationAidFurtherInformationPage". The navigation helper is being unified. Other call sites are moving from `nextPage:` to a positional page name, from `clearNavigationStack:` to `clearStack:`, and from `isPopup: true` to a positional boolean. So the named modal argument here will probably no longer exist. I drop it rather than map it to the new boolean. That flag appears to mean popup, and passing false explicitly only repeats what I expect the default to be. I should confirm in the helper that the default is a plain push.

Nothing else in this view model changes. The parameters dictionary is still passed, and `SetOptimizingAgain` still clears nothing. Other callers of the old named arguments need the same update, which is likely across the calibration aid wizard and material pages. A test should check that both actions still navigate to the right page non-modally, that the spread setting navigation still carries `cal_aid`, and that the repeat flag is set before navigating.